When a venue bill's card is not yet activated, the first submit is refused with 009001 "会员未激活". Any further submit of the same MainID then gets 300409, as if a checkout were still running. Each resubmit should get the same 009001 refusal, so the bill isn't stuck.

VenueConsume takes a per-bill lock with StringNX on "VenueConsume:" + MainID before doing any work. The lock is deleted only after the save and refund steps return. The early return for a card in MemberState.NotActivated comes after the lock is taken but never releases it. So the key outlives a request that did nothing, and a second submit of that bill hits the StringNX guard and gets 300409. Wrapping everything in a finally would also release on exceptions. The comment deliberately describes the throw path as leaving the key in place, so I won't change that behaviour here. I'll only call DeleteStringNX just before returning 009001, and update the comment to say the key is also removed on this refusal.

The test should seed a card in the not-activated state and submit the same bill twice. Both calls must return 009001, not 300409. Cleanup should clear the key anyway, so a failing run doesn't leave it behind.